The no-time-limit battle period should come from the Realtime Database, under noLimitTimeBattle with start and end, so it can be changed from the same backend as the rest of the app's live data. Today the NoLimitTimeBattleManager reads it from the service settings section instead. The period should be fetched once when the game starts. Until that answer arrives, or if the node is missing or the read fails, no period is in effect. Tests need a way to set the period in the database data before the game scene is built.

At the moment, every call to IsNoLimitTimeBattle goes through the static PeriodTime(key) helper. It reads Stubs.ServiceData.Section("noLimitTimeBattle"), uses DateTime.MinValue when the key is absent, and otherwise parses the string with the invariant culture. The check is then: no battle when online, when now is before start, or when now is at or after end. Because the lookup is synchronous and runs on every call, a test could change the section after launch and the next call would see it.

The Realtime Database only answers asynchronously, so I can't query it inside IsNoLimitTimeBattle. Instead I'll read it once in Start. I'll add GetNoLimitTimeBattleRef to FirebasePath next to GetVersionRef and update its doc comment. The callback from GetValueAsync().ContinueWith will fill the periodStart and periodEnd fields, and both start at DateTime.MinValue. With both at MinValue, now >= end is always true, so the result is false until the data arrives. That is also what happens on a fault or when the snapshot doesn't exist. PeriodTime will take a DataSnapshot and a child key and keep the same parse-or-MinValue rule. The callback may run off the main thread, but all it does is assign two DateTime fields. The call sites keep the same comparisons.

Since the value is now read at startup, tests can't set it after Launch any more. Launcher needs a before hook that runs after Scene.Start and before the game scene is built. WatchingTests' Period will return an action that writes start and end into ServiceData.Section("firebase")["database"]["noLimitTimeBattle"]. The FriendTests case that changed the old section after launch has to go or be reworked. The tests should pin down that the period is honoured inside its window and not outside it, that online battles are never affected, and that the end notice still shows after a relaunch once the period is over.